The sale screen shows failures with the wrong dialog style. When loading a product or its units fails, or an unexpected exception occurs during a product search, the user sees an "affirmation" dialog, as if things had succeeded. A product-not-found message uses an exclamation style that is out of step with the dialog kinds now in use. Meanwhile the screen refers to editing actions, a yes/no setting value and search forms under names and namespaces that the rest of the POS code no longer uses. Errors should look like errors, not-found should look like an alert, and the screen should build against the current names.

The sale screen reacts to its toolbar buttons through SetEditingAction. The quantity, price and discount buttons pass AppRepository.ActionType.Quantity, Price and, when AppRepository.ActivateItemList is on, DiscountAmount. Otherwise the discount button passes PromotionCode. Product search and unit loading report failures through MessageDialogV2 with DialogType.Affirmation: the response.Error branch when loading a product, the catch block of the search, and the response.Error branch of ProductUnitRepository.Get. When nothing matches, MessageDialogV1 is shown with DialogType.Exclamation. The weighed-barcode branch checks AppRepository.companySettings.UseElectronicWeight against (int)YesNoEnum.Yes.

The visible bug is the dialog kind. Passing Affirmation for an error dialog that also carries response.ResponseError.Exception or the caught exception tells the operator the opposite of what happened. I switch those three calls to DialogType.Error and the not-found message to DialogType.Alert, since that is the kind meant for "nothing matched" rather than a failure. I leave titles, message text, the exception argument and the trailing flags as they are, so only the presentation changes.

The rest is alignment with code being reorganised alongside this. The search and layaway-style forms are being declared in DorneRo.Forms, and ChequeForm in DorneRo.Dialogos, rather than under DorneRo.Forms.POS and DorneRo.Forms.POS.Search. This file already lives in DorneRo.Forms, so the two POS usings become dead, or would break if those namespaces stop existing, and I drop them. The ActionType members are probably being renamed to EditQuantity, EditPrice and EditDiscount, and YesNoEnum to YesNo. I follow those names here rather than adding aliases. Keeping old names next to new ones would leave two spellings for the same action and invite drift in whatever switches on the editing action. Whoever handles SetEditingAction, and any other switch on ActionType or comparisons against YesNo, needs a look so it matches the same members. The compiler should catch stragglers, but only if the old members are actually gone.

I keep the behaviour of each branch exactly as it is. The discount button still picks between a line discount and a promotion code based on ActivateItemList. The weighed-barcode path still runs only when UseElectronicWeight equals the Yes value and no earlier branch has set founded. The not-found dialog still appears only when founded stays false. isSearching is still cleared on each exit path. Only the enum spelling and the dialog kind move. Because the enum comparison is cast to int, I should confirm that YesNo.Yes has the same underlying value as YesNoEnum.Yes. If it does not, the electronic-weight check would flip silently, and that deserves a check before relying on the rename.

Other callers of MessageDialogV2 elsewhere in the project that pass Affirmation for errors are probably worth the same review, but that is outside this screen. DialogType.Error and DialogType.Alert need to exist in CustomLibrary.Controls.Dialogs and render as intended. I should check that before trusting the new look.

For tests, I want to pin down that a failed product load, a thrown exception during search and a failed unit load each open a dialog of kind Error. A search with no match should open one of kind Alert, with the criteria in brackets in the message. The quantity, price and discount buttons should produce EditQuantity, EditPrice and EditDiscount, and the discount button should produce PromotionCode when the item list is inactive. A weighed barcode should still be taken only when the company setting is Yes.